The ink test class still carries labels from an old planning checklist. The class comment says it covers "Groups B and C1, C6-C8". Each test method name starts with a code such as B1_, B4_, C6_ or C8_. One comment points at "G9, G10". Those codes no longer mean anything to someone reading the tests, and they make the names longer and noisier in test runner output. I'd like the tests and their comments to describe only the behaviour they check, with no dependence on an outside numbering scheme. The assertions and scenarios must stay exactly as they are.

InkTests is a set of xUnit [Fact] methods. Each one sets up a scenario through the Pen helper with a given Ink colour and a script of draw, player, stick and run commands, then asserts on strokes, players and debug counters. Every method name begins with a checklist code followed by a readable description: B1_BlueInkIsAPinnedPlatformToStandOn through B7_PurpleInkDeflectsArrowsAndMissiles, then C1_, C6_, C7_ and C8_ for melting, laser beams, burning and ray guns. The header comment repeats the same grouping, and the debris comment in the green-crush test cites "G9, G10". The part after each prefix already says what the test checks, so the codes add nothing but a reference to a document readers don't have.

I can think of two fixes. One is to explain the scheme somewhere so the codes make sense. The other is to drop the codes. Explaining them keeps a dependency on a list that will drift as tests change, and the gaps (no C2 to C5 here) already suggest it has drifted. Dropping them is simpler and leaves names that stand on their own. I will strip the letter-number prefix and underscore from each method. The header comment becomes a plain sentence: what each ink colour does, and melting, beams, burning and rays. The "(G9, G10)" parenthetical goes from the debris comment, leaving "The crush's debris: drawn bits that are gone once their life is over."

Renaming a test method changes its identity in the runner. Anything filtering by the old names breaks: a CI filter expression, a skip list, docs linking to a test. I need to search the project for strings like "B1_" or "C6_" in scripts, docs or trait filters. Other test classes probably follow the same checklist convention, with codes from groups like G. If so, they should get the same cleanup for consistency. That is a project-wide search rather than something I can confirm from this file.

There is a collision risk. After stripping prefixes, two methods in the same class could end up with the same name. In this class every suffix is already distinct, so that doesn't happen. I should still check against other classes in the Tests namespace if anything refers to these methods by simple name. Each method is its own [Fact] in this class, so a name clash would only arise within it.

No behaviour changes. The scenario scripts, counters like DebugCrushes, DebugRedKills, DebugBounces, DebugMelts, DebugAbsorbed and DebugBoltErases, and every assertion stay the same. Only identifiers and comments are touched. The Line constant and the shared setup comment above it are untouched as well.

There is nothing new for a test to pin down, since this is the test code itself. The check is that the suite still builds and discovers the same number of facts in InkTests as before, eleven, with the same outcomes. Any filter or reference to the old names should either be updated or found not to exist. A quick grep for leftover prefix codes in comments and names across the test project confirms the cleanup is complete.